The invoice record screen (Preview/Reprint Invoices) and the view/amend list have only partial automated coverage. Opening, deleting, authorising, posting and printing are checked. Nothing checks moving between invoices with the shell's record buttons, saving edits along the way, going to a typed or searched number, e-mail, packing notes, labels, the C of C, production-order links, or transmitting several invoices in one e-mail. I want tests for each of these, against a real company database, so that a regression in any of these everyday invoicing paths is caught before users find it.

Today this test class drives the invoicing screens through the shell's menus and checks database effects for INVOICING-7/9/15/16/17, the view/amend list, the invoice search and the accounting popups. Its opening comment lists those IDs. The record screen's own behaviour beyond open, delete, authorise, post and print goes unchecked. That includes the shell's record toolbar, which is how users actually move between invoices. I will widen the header comment to name the new IDs (8, 18, 21, 22, 25, plus the search, save, e-mail, labels, C of C and production-order link paths) so the file still says what it covers.

Pressing the shell's record buttons needs a small helper. It looks up recordToolStrip on the shell and clicks the item named "record" + verb + "Button". This is the route a user takes, so it is better than calling the screen's navigation methods directly. It also exercises the wiring between shell and child.

For navigation, the screen opens on creditB. I will type a new PO number, press First and assert two things: the screen shows invoiceA, and "PO-NEW" was saved on creditB. Next moves to creditB, and a second Next stays there, which covers the last-record boundary. Previous returns to invoiceA with its own "PO-7". The save step runs inside a DialogWatch, since navigating away from an edit may raise a prompt.

Going to a typed number answers frmSimpleTextInput with invoiceA. A second press with no answer must give "Sales Invoice does not exist!" and leave the number unchanged. Search double-clicks the creditB row in frmSearchRalvimexSalesInvoices.

E-mail on creditB must reach frmSendEmail with "Sales Credit Note … Attached". Setting Carriage_Charged on invoiceA probably makes it fail the Able To Print requirement. E-mailing it must then show that message and open no second mail window.

For packing notes, choosing "None" must be refused with "Please select a Deliver To Contact.". After I pick a company contact, the delivery note report must come up with the SI_ID selection formula. The packing-note flag and one transmission transaction must be recorded. Record("First") runs inside that watch in case a prompt appears on leaving.

Labels need care with Invoice_Only lines. I will add such a carriage line and assert that a single label row is saved, with Packing_Note_String creditB + "/1" and customer "Alpha Metals". This proves the invoice-only line is skipped and that all rows share one print ID.

For the C of C, two clicks must create exactly one tblSalesInvoiceCCDetails row. The txtCCNo box must show it, and both opened frmSalesInvoiceCCDetails windows must carry that ccID.

The production-order link dialog must list only the order from 10 days ago and exclude the one from a year ago. Linking it must write tblSalesInvoiceLinkProductionOrder for that detail.

Transmit on the list needs the invoice and credit note report files to exist. I will tick every row except a third invoice. The test expects one frmSendEmail with two attachments, Invoice_Printed set on the ticked two, and nothing set on the unticked one.

All of this only adds tests. Whether each expectation holds against current screen code still needs a run.